The UI-building code in the hub navigation and several pages still carries leftover boilerplate. Builders assign a finished control to a local only to return it on the next line. Loops copy the loop variable into a second local before capturing it in a click handler. This makes the code longer and harder to read than it needs to be. Tidy these spots so the code reads directly, with no change in behaviour.

In HubNav, the rail block builder constructs a `Border` into `block` and then returns it. The shop tab loop and the "more" menu loop each copy `id` into `tab` before using it in `Open(tab, inPage)`. That copy is a guard against the old C# closure-over-loop-variable problem. Since C# 5, a `foreach` iteration variable is fresh on each pass. That includes the deconstructed `(id, key)` and `(id, key, icon)` tuples. So capturing `id` directly gives each button and menu item its own value. The copy is dead weight, and the same holds for `uid`, `server`, `alt`, the returned `wrap`/`card` locals and the `img` local on the other pages.

I'm returning the `new Border { ... }` expression directly rather than keeping a named local. Nothing else touches `block` between creation and return. I'll keep `b` and `it` because they are mutated after construction (an added class, an attached `Click` handler), so they need names. One edge case to watch is the pattern being applied to a plain `for` loop index, where capture would still share one variable. That would need a separate check wherever this pattern is applied elsewhere. A useful test is that clicking each shop tab or menu entry opens its own `id`, not the last one in `ShopTabs`/`ShopMore`. Rendering of the rail should stay otherwise identical.